The map renderer has three faults. With a very small viewport on a large map, clamping the zoom throws because the minimum zoom exceeds the maximum. After invalidating precomputed tiles, stale tileset data can still be used. And maps with no static overlays never draw their animated overlays. All three should just work.

Three separate faults, all in the map code. The zoom clamp passes GetMinZoom and GetMaxZoom straight to System.Math.Clamp, and the existing comment already admits that Clamp throws when min exceeds max. That happens when the viewport is tiny relative to the map. I'll cap the lower bound with Math.Min(minZoom, maxZoom) so the result falls back to maxZoom in that case. I could instead change GetMinZoom, but its other callers would probably be affected, so I'll keep the guard at the clamp. InvalidatePrecomputedTiles only resets _precomputedTiles and its map id, so _cachedTilesets and _cachedTilesetsMapId can survive an invalidation. I'll reset them the same way.

DrawAnimatedOverlays depends on DrawOverlays having filled _sortedAnimatedOverlays. The comment notes that a map with no static overlays returns early there, so the animated overlays are silently skipped. I'll call EnsureOverlaysSorted(map) at the top so the method doesn't depend on call order. I still need to check that EnsureOverlaysSorted is cheap to call twice per frame, probably by caching on the map id. Tests should cover a viewport where min zoom is above max (no exception, result equals max), tileset reload after invalidation, and a map with only animated overlays actually drawing them.